The emulator test that synchronizes and saves a project puts a second BACnet analog value on the sheet with nothing connected to its input. That no longer matches a program a user could build and send: a value block with an unfed input is not a valid sheet. The second value should be fed by the program's Add block, so the synchronize-and-read-back test covers a project that builds cleanly.

Today SynchronizeAndSaveProjectThenTheProjectIsReadBackFromTheDevice calls AddProgram and ignores what it returns. It compiles, then registers a second BacnetIPAnalogValueResource the way the resource tree's Add action does. Finally it drops a fresh IP.BacnetIPAnalogValue on the first DrawingDocument and leaves its "Input" port unconnected. The neighbouring compile tests for IP2 values, Absolute blocks and the Critical-error build all now wire a source into each value's input. That suggests the builds probably treat an unfed input as an error now, or are about to. So the dangling block here would make synchronization run on a sheet the compiler would reject, or would hide a real failure.

I'd rather feed it from the program already on the sheet than add an InternalConstantNumeric as the other tests do. The Add block is there already, and linking to it keeps the scenario close to real editing. To do that I keep the result of AddProgram and link add.OutputPorts(0) to second.InputPorts("Input") with Block.CreateLink. I still need to check that AddProgram returns the Add block and not void, and change its signature if it doesn't. The test should still pin down that the synchronized project, including the linked second value, is read back from the device.